The home page no longer builds now that it is constructed entirely in code rather than from generated XAML. Its named controls, such as the balance label, the refresh indicator and the various buttons, have no declarations. Some of its imports are stale. `Application` and `ScrollView` are ambiguous with the iOS-specific platform types. Separately, the Font Awesome glyphs on the balance line and the round icon button should render on every platform without throwing when the page is built.

HomePage is a partial class whose InitializeComponent assigns controls like BalanceLabel, BalanceRefreshingIndicator, BuyCoinsButton, EnterPromoCode, DepositsButton, ReferralsButton, CopyReferalCode and GetSupportButton. Nothing declares them once the XAML generator is out of the picture. I'll declare them as private fields on the class, matching what the generator would have emitted. This keeps every existing use compiling unchanged and follows the pattern used on PopupGetPremiumPage and Text2Speech. The file also imports Xamarin.Forms.PlatformConfiguration.iOSSpecific, which has its own Application and ScrollView types. I'll add using aliases pointing both names at Xamarin.Forms, rather than qualifying every use. The TextToSpeechApp.Configurations and TextToSpeechApp.CustomControls imports should go, though I still need to check that nothing here relied on them.

The FontAwesomeSolid resource is probably defined as an OnPlatform<string>, so the direct (string) cast on the balance span and the big icon button would fail at runtime with an invalid cast. Casting to OnPlatform<string> instead lets its implicit conversion pick the platform's font name when the value is assigned to FontFamily. The other pages read the resource the same way. If the resource were ever a plain string, this cast would break instead, so the resource definition needs a look to confirm its type.

A test should build HomePage with the app resources loaded and confirm that it does not throw. It should also check that the glyph span's and the icon button's FontFamily equal the platform's value, and that every declared field is non-null after InitializeComponent.